When a user-defined table is removed, ExistTable still reports it as existing until someone remembers to call ClearCache. That makes follow-up logic, such as recreating the table, misbehave. The metadata object used for the removal is also never released, which can lock SAP metadata. After a successful remove, lookups should see the current state and the object should be released.

Right now the remove method fetches a UserTablesMD business object, calls GetByKey, and calls Remove if the table exists. It throws UdtException on a nonzero result and sets metadataChanges. The existing comment admits the cache is left stale, so ExistTable keeps answering true for a dropped table. The finally block only runs GC.Collect and never explicitly releases the COM object. With the DI API, an unreleased metadata object can probably block later metadata operations in the same session.

I'll call ClearCache right after a successful Remove, before setting metadataChanges. That way a failed remove, which throws, and a missing table both leave the cache alone. It is better than updating the cache entry by hand, since clearing it makes the next lookup reload the table list. To release the object I declare the variable outside the try so finally can reach it. There I call Marshal.ReleaseComObject when it is non-null and a COM object, and I keep GC.Collect. A null check covers GetBusinessObject throwing. A test should confirm that ExistTable returns false right after removal and that a failed remove still raises UdtException.